Two of the battle tests, the one checking that a battle runs the same way twice for the same seed and the one checking that recorded commands replay into another battle, name their battles b1, b2 and b3. A reader has to trace each test to find out which battle is the reference run, which is the replay and which is the control run with no commands. I want these locals renamed after the part each battle plays, so a failing assertion reads clearly. The tests' behaviour and assertions stay exactly as they are.

Each of the two tests builds several SLGBattle instances through BattleFixture.Create and compares them. In the determinism test, b1 is run to its end and checked in detail: four attackers, troop HP of 1000, 400 and 100, camp 0 wins in fewer than 5490 frames, attackers have HP left and the first defender side has none. Then b2 is built from the same data and must end in the same number of frames with the same attacker HP. In the replay test, b1 takes a skill cast and a strategy cast at frame 170, turns on auto fight at 200, and runs to the end. Its three external commands are collected and also checked against what GetCMD serialises. b2 gets those commands through GetExternalAction and has to match b1's frames, winner, attacker HP and command list. b3 runs with no commands and must end with different attacker HP.

The numbered names hide those roles. In the replay test especially, b1, b2 and b3 are the recording, the replay and a control, and Assert.NotEqual against b3 only makes sense once you know b3 was never steered. The fix is to give each battle a name that says what it is. For the determinism test, first and second are enough: both runs do the same thing, and only the order matters, since the first one gets the detailed checks. For the replay test I'll use recorded, replayed and unsteered. "Unsteered" fits the existing comment that the battle goes differently without the commands.

I considered pulling the repeated BattleFixture.Data(seed: 9, manual: true, anger: 60) call into a local, or adding a helper that builds and runs a battle. Both go beyond the point of this task, which is readability through names. They would also change how the test reads against the fixture, so I'll leave them.

There are no edge cases in behaviour, because nothing executable changes. The care needed is mechanical: every use has to be renamed consistently. That includes the uses inside argument expressions, such as recorded.AttackerChiefs[0].UUID passed into CastSkillCmdAction and recorded.GetCMD().ToArray() passed into the ByteBuffer. The names also must not clash with other locals in these methods; the others (frames, cmds, buffer, count) don't. The inline comment about the commander and its 3 troops stays as it is, attached to the renamed first battle.

Nothing else should need to change, since these are method-local variables. Other tests in the class may still use b1-style names. Whether to rename those too probably needs a look, but that is outside this task.

No new test is needed. The existing assertions are what pin the behaviour down, and they must all still pass unchanged after the rename. That they do is the check that no reference was accidentally pointed at the wrong battle. The riskiest mistake here would be, for example, comparing replayed against itself instead of against recorded.